On the UDP search page, when I change a found device's ID in the modify dialog and confirm, the list row still shows the old device ID. Region code and IP refresh correctly. The row should show the new ID right away so the list matches what was saved.

After FrmModifyUDPDev.ShowMe returns a device whose ID is not -1, the handler copies fields from TemUDPDev back into UDPSHTB.Rows[SelRowIndex]. It writes "区域码", "IP地址" and "MAC地址", and it builds a MAC string from RegionCode and ID. It never writes the "设备ID" column, so an edited ID only reaches the MAC text and not the ID cell. The fix is to assign TemUDPDev.ID to "设备ID" next to the region code. That is the same direct row update the handler already uses. I don't want to re-run the search or reload the table, which would lose the selected row and resend UDP traffic.

The MAC column is written twice in this block. I'm leaving that alone here, but it still needs a look. The new ID should only be written when the dialog is confirmed, so the -1 guard has to stay around the assignment. The UDP search tests, which probably live with the new network tests, should check that after editing a row and confirming, the "设备ID" cell holds the new value and the other columns stay consistent.